The test for a queued log write that fails is flaky and tests the wrong path. It depends on a file existing to decide whether to open the main window once. It counts failure reports on the shared search manager while handlers left by other tests' windows, which can show a dialog, are still attached. It also frees the blocked path by hand before draining the queue, so it never covers a handler that clears the blocker and asks for a retry. The test should pass alone or with other tests and should cover that retry.

Today the constructor opens and shows a MainForm only when MySettings.ItemsFilePath does not exist. That file comes from the window's first start, and the root reads its tags from [Items]. Whether the window opens therefore depends on disk state, which may be left by an earlier run or by another test. I want it tied to this test class: a static flag, set after the first construction, so the window opens once per process. The drawback is that this depends on xUnit creating the class instances in one process. That is how it normally runs.

The failing-write test adds its handler with += on SearchManager.Instance.FileWriteException. Other tests' windows probably attach their own handlers, one of which shows a dialog, so the count and the behaviour are not fully under this test's control. Subscribing alone cannot fix that. I plan to reach the event's backing field through reflection with BindingFlags.NonPublic | Instance, save its value, replace it with only my handler, and restore the saved value in finally. That field is probably named FileWriteException, which needs confirming against how SearchManager declares the event. A field-like event gets a backing field of the same name; a custom event with add/remove accessors does not, and GetField would return null.

The handler should do the recovery itself. On the second report it deletes the directory that stands in for the log and sets e.Cancel = false to ask for a retry. The test then checks three things. The first AddItem reports once and leaves IsFileWriteCompleted false. DequeueFileWriteQueue reports a second time, then succeeds. A fresh root reads back "一" for A1. This relies on the queue retrying within the same dequeue when Cancel is false, which I should confirm. I also rename the test to FailedWriteStaysQueuedUntilRetried.